The helpers that build lists of usable goalies and players per position use misleading local names. The result list is called Kaytettavuus ("usability") although it holds the usable players themselves. In the position filter, the loop index is called Mvid and each player Gt, names that only make sense for goalies. That makes the code hard to read and hard to review next to the goalie helper. The names should say what they hold. Behaviour must stay exactly the same: the same players end up in the same order for every position and for every Vaarapaikka setting.

Maalivahtipaikat casts every element of Kaikkimaalivahdit to Goalie and adds it to a list named Kaytettavuus, with no filtering. PaikanPelaajat walks KaikkiPelaajat with an index Mvid, casts each item to Player under the name Gt, and adds it to Kaytettavuus. The checks compare Paikka exactly against "LW", "C", "RW", and then "LD" or "RD". A player is added if he has the matching flag, or, when Vaarapaikka is set, one of the other forward flags. For defence, any player is added when Vaarapaikka is set. The logic is fine; the problem is the naming. Kaytettavuus names a property where the list holds players. Mvid and Gt look copied from the goalie loop and tell a reader that the position filter deals with goalies, which it does not.

I want a pure rename. The result list becomes Kaytettavat in both methods, so the two helpers read alike. In PaikanPelaajat the index becomes a plain i and the current item becomes Pelaaja. In Maalivahtipaikat I keep Mvid and Gt, because there they really do refer to goalies and are tolerable. This fits the same tidy-up in neighbouring files, where vague locals such as Friikki, paidi and einollaan get descriptive names.

I could also restructure the filter, for example by folding the repeated Add calls into one condition or switching on Paikka. I leave that alone. Mixing restructuring into a rename makes it harder to confirm that nothing changed. Subtleties such as the defence branch accepting everyone under Vaarapaikka, or unknown positions giving an empty list, must stay exactly as they are. Nor do I move to generic lists. The ArrayList signatures are used by callers elsewhere, which I would have to check first, and the comments already describe the InvalidCastException behaviour for non-Goalie elements.

The edge cases are the ones the comments already document: an unknown or wrongly cased Paikka returns an empty list, and non-Goalie elements still throw on the cast. The rename touches only locals, so no public name, signature or call site has to change. I only need to make sure every use of the old names inside each method is updated, so the build stays clean. The loop bounds, which count from zero up to but not including KaikkiPelaajat.Count, stay the same.

A test should pin down the behaviour, not the names. For each of LW, C, RW, LD and RD, with Vaarapaikka both true and false, build a mixed roster and check that the returned list has the same players in the same order as before. Include one case where an unknown position returns an empty list. Include one where defence with Vaarapaikka set returns every player. For Maalivahtipaikat, check that all goalies come back in order.